After I attach the audit report with the attachment wizard and close document management, the deposit correctly records that it carries the document. When I reopen the document management window, though, it no longer shows the attachment. The wizard keeps the source file's extension, here "AUDITORIA.pdf" in lowercase, and the window doesn't recognise it. Reopening the window should show the attached file whatever the case of its extension.

When frmGestionDocumentos loads, it checks each document against the extensions in extensiones in turn, stopping at the first one that matches. It builds a path by concatenating DirectorioDocumento, NombreDocumento, "." and the extension, and sets FicheroAsociado when File.Exists finds that exact path. The extensions and names are probably uppercase. The wizard, however, writes the file with the source's own extension, such as "AUDITORIA.pdf". On a case-sensitive file system the exact-name check misses it, so the reopened window loses the attachment. My fix is to list the files in DirectorioDocumento and match on the uppercased file name. I then build FicheroAsociado from the directory plus the real on-disk name, so the path points at the file that actually exists. I prefer this to changing the wizard to rename the file, because files already saved with lowercase extensions would stay invisible. The concatenation still assumes DirectorioDocumento ends with a separator.

In the test, after closing and seeing DepositoActual show "1", I reopen "Gestión de documentos". I assert that the AUDITORIA document's FicheroAsociado equals the adjunto path, which already ends in "AUDITORIA.pdf". Then I close the window and exit without saving.